The left menu control and several shared types have moved into the ERP's own namespaces. The menu's click callbacks now carry an extra event-arguments value, and selecting a menu item from code now takes an extra flag. The main form no longer compiles against this. It needs to build again, and its behaviour must stay the same: the sell-management page opens at startup, and both levels of menu clicks keep working.

Right now the main form wires the menu by wrapping its handlers in the old single-argument delegate types: `new MenuG1Click(this.Mend_G1_Click)` and `new MenuG2Click(this.Menu_Click)`. It also selects menu items with the two-argument `MenuClick(g1Id, g2Id)`, both after `InitMenu()` at first load and in its public `MenuClick` wrapper. The menu control's callbacks now pass the clicked item plus an args value, and `MenuClick` wants a third boolean, so none of these call sites match anymore. I could change the signatures of `Mend_G1_Click` and `Menu_Click` instead. Those methods may be reached from other places, though, so I'd rather keep them as they are and adapt with lambdas. The G1 lambda simply drops the args. The G2 lambda stores the args on the item (`g2.EventArgs = args`) before calling `Menu_Click`, so downstream code can still read them. I still need to confirm that the G2 item type exposes a settable `EventArgs`.

For programmatic selection I pass `false` in both places: the startup selection of `button_SellManage` and the public wrapper. The exact meaning of that flag is defined in the menu control, probably marking the click as not user-initiated, and I should check it there. A few types this form uses still live under `PridaRel.Common.WinForm.Controls` and `PridaRel.Entity.Permission`, so I add those usings to keep them resolving. A test should check that startup still opens sell management exactly once, that clicking a G2 item delivers its args to `Menu_Click`, and that G1 clicks still reach `Mend_G1_Click`.